Some parameter names in this class say the wrong thing about what they hold. UpdateDataSetforSingleDataAccess takes an int called groupName that is passed on as the group identifier when an item is registered. CopyStringsBetweenAppletItems takes two ints called sourceString and targetString, but they are the applet item handles that the strings are read from and written to. Readers take these for text values and misread the code. I want the parameters renamed to match their meaning, with no change in behaviour, so the file reads the same way as the handle-based helpers elsewhere.

Both methods behave correctly, but their parameter names are misleading. In UpdateDataSetforSingleDataAccess the third argument is an int named groupName. It is only forwarded to objDtgItems.Register as the group argument, on both paths: the path where no item exists yet, and the path where the existing item's Shadow flag differs from the requested one. An int passed like that is an identifier, not a name, so groupId describes it better. In CopyStringsBetweenAppletItems, sourceString and targetString are ints handed to objAppItmMgr.fncGetAsString and fncPutValueAsString. The actual text lives in strData, strDataS and strDataT, so the two ints are item handles, and sourceHandle and targetHandle say what they are.

I am choosing a plain rename over anything larger, such as wrapping handles in a dedicated type or changing the signatures. The goal is readability, and a rename keeps the call sites and the private surface untouched. Both methods are private, so their callers inside the class bind by position and need no edits. I still want to check for named-argument calls anywhere in the class, because any that use groupName:, sourceString: or targetString: would stop compiling. The same clean-up runs in sibling files: the intValue-to-intObjHandle rename in the SVD helpers, the uintDiagValue-to-ulDiagValue rename, and the num1-to-dblValue rename. This keeps the naming consistent across the project.

Every use of the old names has to move together. In CopyStringsBetweenAppletItems that means one read of the target, one read of the source, and three writes of the target through fncPutValueAsString, one in each branch that writes. A missed occurrence would fail to compile, so the compiler catches incomplete edits. What the compiler cannot catch is swapping source and target. The target must still be read first into strDataT and the source second into strDataS, and every write must still go to the target handle. I need to check that the order and direction stay exactly as they are.

No new behaviour is involved, so a test only needs to confirm that nothing moved. For CopyStringsBetweenAppletItems, it should check that the source value lands in the target handle, including when the target already holds a non-empty string, and that the "Not able to write in Descriptor" log still fires when the write in the final else branch fails. For UpdateDataSetforSingleDataAccess, it should check that the group id passed in is the one that reaches Register, both for a new item and for one re-registered because its shadow flag differs.